Toggling property visibility in the property grid breaks on some runtimes. Components that show or hide their KNX group fields (on/off, feedback, dim, value, move, stop) look up the private field of BrowsableAttribute by the fixed name "browsable". Where the runtime names that field differently, the lookup finds nothing and the update crashes. So the grid cannot adapt to the dimmer flag or the other mode switches. The show/hide behaviour should work on whichever runtime the tool runs on, and the field name should be defined in one place rather than copied into every component.

In this component, the property-editor update method reads the BrowsableAttribute of each KNX group property from the type descriptor's collection. It then flips the attribute's private field through reflection. In the first branch, knx_on_off_group, knx_on_off_fb_group and knx_dimm_group follow is_dimmer. knx_value_group and knx_value_fb_group are always shown. knx_move_group and knx_stop_group follow !is_dimmer. In the else branch, all seven are hidden. Every one of those fourteen calls passes the literal "browsable" to GetField with NonPublic | Instance.

The weak point is that literal. The framework does not promise a private field name, and it probably differs between the runtimes this tool may run on. When the name does not match, GetField returns null and the chained SetValue throws. So a mode toggle that should only change what the grid shows takes down the editor. The same pattern, with the same literal, is repeated across many components in sysComponents. A related component also hard-codes "isReadOnly" for ReadOnlyAttribute, which carries the same risk.

The fix I want is to stop spelling the name at each call site and read it from commonDefs. That way one definition decides the field name for the current runtime, and every component follows it. The repetition here suggests a small helper that takes a property name and a bool and does the lookup and the write. That would be tidier, but it would change the call shape in every file, and the other components use different local names and mostly fully qualified BindingFlags. Keeping each line as it is, with only the name argument swapped, keeps the change mechanical and easy to check. It leaves the visibility logic of each branch untouched. A larger redesign, such as filtering properties through a custom type descriptor instead of mutating attributes, would remove the reflection entirely. That is a separate piece of work.

Behaviour otherwise stays as it is. The writes still go to the attribute instances that TypeDescriptor hands back, so a change still reaches every grid showing the type. The property-name lookups still have to match real properties, or the indexer returns null before reflection is even reached. If the shared name is wrong for some runtime, the failure is the same null from GetField as today. The difference is that it can then be fixed in one place.

Besides this file, every other component that flips BrowsableAttribute needs the same substitution. The component that toggles ReadOnlyAttribute for host and MAC should use a matching shared name for its read-only field. commonDefs needs to expose both names, chosen for the running runtime. Doc comments that claim a method depends on the literal "browsable" should be reworded where I touch them, so they point at the shared definition instead.

A test should check that typeof(BrowsableAttribute).GetField with the shared name and NonPublic | Instance returns a non-null field on the runtime under test, and do the same for ReadOnlyAttribute. For this component, it should run the update with is_dimmer true and then false and read back each attribute's Browsable value. That pins down the dimmer, value and move/stop visibility split, and confirms the else branch hides all seven properties.